The journal end-to-end tests are split into four separate facts: listing, editing, searching and deleting. Each one signs Alex in, opens the journal and writes fresh entries before checking a single thing. Against the real backend that means four full sign-in-and-setup runs, plus stray entries left behind in the account. The tests should cover the same behaviour, with the same assertions, as one continuous journey over the same entries. The suite would then run faster and leave less leftover data. The info library and calendar job tests are getting the same treatment.

Today each journal fact calls OpenJournal and writes its own entries. WrittenEntries_AreListed writes "Friday pickup" and "Doctor visit" and checks both labels in the list. AnOpenedEntry_IsEdited writes "Swim class", opens it, replaces the details and saves. Search_KeepsTheMatchingEntries writes two entries and filters on "lions". AnOpenedEntry_IsDeleted writes "Lost mitten" and deletes it. Every run repeats the sign-in and menu navigation through the backend fixture, so most of the time goes to setup. The entries the first three tests create are probably never cleaned up.

I'll fold all four into one fact that writes "Zoo trip" and "Bake sale" once. It takes the list returned by the second Write and asserts both labels. Then it searches "lions" and expects only Zoo trip. Next it opens Zoo trip, edits the details to "Saw the lions and the bears.", saves and confirms the new text. Last it opens Zoo trip again and deletes it. The order matters. The search has to come before the edit so the seeded details still contain "lions", and delete has to come last. I could have kept separate facts that share a class-level setup. But xUnit creates a new instance for each fact, and the facts would still depend on each other's state, so one sequential journey is more honest.

There is one subtlety. After the edit the search field may still hold "lions". The edited text still contains "lions", so Zoo trip stays visible either way, and the tap on its label should still work. I keep the existing "wait 4", "tap 2" and "tap 4" commands as they are, since the old facts already relied on them in this same flow. The delete check asserts that "Zoo trip" is absent from the screen after the wait. I'll check that no other part of the flow leaves that string on screen.

The info library tests get the same merge, with the Pediatrician card listed, edited and deleted in one fact. So do the calendar tests, where the edit and deleted-list checks now share "Parent meeting", and the Deleted events list should show its new name. The assertions that matter are still there: list, search inclusion and exclusion, the edit result, and absence after delete.